Oracle connections fail or are misread when a server's login name or password contains characters such as semicolons, equals signs or quotes. The connection string gets built by plain string concatenation. Credentials should reach the driver exactly as entered, whatever characters they contain.

Right now the Oracle connection string is built by interpolating srv.LoginName, srv.DecryptedPassword, the data source and the timeout into one "key=value;" string. If a password contains a semicolon, it ends the password value early and the rest is parsed as a bogus key. An equals sign or quote in the value can be misread the same way. A null login or password becomes an empty value silently. I'll build the string with System.Data.Common.DbConnectionStringBuilder instead, using the same four keys. The builder quotes and escapes values as needed, and I'll coalesce nulls to empty strings so the intent is explicit. I'm choosing the generic builder rather than a provider-specific one so that this method does not tie itself to one Oracle driver type.

The dataSource value is a DESCRIPTION=(...) descriptor when it is built from parts, and it contains equals signs. The builder should quote it. That quoting needs checking against the Oracle driver's parser to confirm it still accepts the descriptor. A test should round-trip passwords containing ';', '=', and both quote kinds through the builder, then confirm the parsed values match. It should also confirm that the timeout and data source survive intact.